Several menu scripts use throwaway local names, such as a bare `t` for the fail panel's result text in UIManagerMenu's fail dialog. These make the code harder to read and maintain. The names should say what they hold, and behaviour should stay exactly the same.

In the fail branch of the result dialog, UIManagerMenu hides successPanel and shows failPanel. It then takes the Translatable from "failPanel/result_Text" into a local named `t` and calls SetText with "Confirm." plus the reason. A one-letter name tells a reader nothing about which text this is. So I'm renaming it to `resultText`, which matches the child object's name. That is clearer than a generic name like `translatable`, which would only repeat the type.

This is purely a local rename. The lookup path, the "Confirm." prefix and the SetText call stay the same. So does the existing comment requiring callers to pass a reason with a matching translation key. The same cleanup is going into other files too: `_vehicleIndex` in CarItem and DisturbItem, `freakof`, `showC`, `flag`, and `i` in SplashFadeIn. There's no behaviour to test beyond checking that it compiles and the fail dialog still shows the translated reason.